The realtime display window cannot be dragged by grabbing its display holder area: pressing there and moving the mouse does not move the window properly. It should move from that area too, with the grabbed spot staying under the cursor, just like the form's other surfaces.

DisplayHolder already has a MouseMove handler, and it probably moves the window by adding myMouseOffset to the cursor's screen position whenever m_IsFormDragging is set. Nothing on DisplayHolder ever sets that flag or the offset, though, so a press there starts no drag, or reuses a stale offset. The form itself is getting the same treatment for its pictures and labels. There, the offset is the grabbed point in the window's client area, negated, so I want DisplayHolder to compute the offset the same way.

e.Location is relative to DisplayHolder, not the window. I convert it to screen coordinates, then back into the client area of DisplayHolder.Parent.Parent, which I take to be the window two levels up. If either parent is null, the call throws, and I catch it with a Debug.Assert rather than crash. The handler still has to be wired to DisplayHolder's MouseDown event. I also need to check that releasing the button clears m_IsFormDragging for this surface. A test should press at some point inside DisplayHolder, move, and confirm that point stays under the cursor.